Every call to start a booster or bomb item in ItemStatusManager has to pass whether it is a game item, even in the common case where it is not. Callers should be able to give only the duration and get the non-game-item behaviour.

Today StartBoosterItem and StartBombItem both take sec_p and isGameItem_p, and neither has a default. StartBombItem branches on isGameItem_p at its start. StartBoosterItem's summary says a booster already running is not extended or restarted. So every caller has to spell out the flag, and probably most callers pass false. Giving isGameItem_p a default of false lets those callers write just the duration, and it keeps the two-argument form working. An extra one-argument overload would do the same job with more code and a second entry point to maintain. The Player setters SetBigJumpReady and SetBigDashReady get a default of 1f in the same way.

A default of false has to match what the existing callers that pass false mean. Callers that pass true are unaffected. Nothing inside either method changes. Any new one-argument calls elsewhere still need a look to confirm they really mean the non-game path. A test should check that StartBombItem(sec) behaves the same as StartBombItem(sec, false), and likewise for the booster.